Camera downloads over HTTP, and the matching FTP path, break when the save folder is not a Windows-style path. Today the save names are built and parsed with backslashes. On a host where the output folder uses forward slashes, the per-file names reported in download events come out wrong, and temporary files land in the wrong place. Also, when an HTTP download fails, the reported file name is always rewritten as an `_L.mp4`/`_A.mp4` recording name, even for downloads that are not recordings. Downloads should save and report correct names on any host, and failures should report the right file.

The HTTP download component builds each local save path as the target folder, a literal backslash, the remote file name, and a temporary extension. Later it recovers the display name by taking the text between the last backslash and the last dot. The alarm branch does the same, cutting the path at the last backslash to build the `.tmp` name. When the folder and the joins use forward slashes, `LastIndexOf("\\")` returns -1. The substring then starts at 0, so the "file name" becomes the whole path up to the last dot. The tmp file path cut calls `Substring(0, -1)`, which throws instead of building a path. Because the joined separator is hard-coded, the breakage follows the runtime, not the data.

I will use "/" both when joining and when searching. A forward slash is accepted as a directory separator on Windows as well, so one literal keeps the build and the parse in agreement everywhere. Switching to `Path.Combine` and `Path.GetFileNameWithoutExtension` would be tidier. But the parsing here is tied to the exact separator the same class inserts, and the FTP download component uses the identical pattern, so I am changing both the same way rather than mixing styles. If the folder itself contains backslashes, the name search still finds the last "/", because that is the one we append. The FTP component's save-path build and its `simpleFileName` extraction need the same edit.

In the `WebException` handler, the else branch currently runs whenever the type is not "0". So any failed HTTP download gets its `fileName` replaced with a recording-style name built from `dlFileNameCollection[j]` and `sDate`. That naming only makes sense when `dlType` is set, which is probably the flag for recording downloads. I will guard both branches with `dlType`, so other downloads keep the name already assigned. The using for `Lorvolin.Bus.Asx.Resources.Strings` looks unreferenced in this file, so I will drop it and let the build confirm that nothing depended on it.

Tests should run against a camera serving files over FTP and HTTP, with output in a temp folder. For FTP they should pin down that the file list and sizes come back, that each file is saved under the output folder, and that the download events arrive in order with bare file names, not full paths. For HTTP they should cover normal and alarm recordings and check the `.tmp` placement. They should also check that a failed non-recording download does not report an mp4-style name.